Building the ordered list of trip points for an itinerary crashes when the first segment has no start location, meaning its StartPointIATA is null. The null goes into the list, and later segments then fail when they compare their city against the last point. Itineraries like this can occur in real bookings. The whole trip summary should not throw because of one missing location. Points that are missing should simply be left out, and the remaining segments should still add their start and end points as usual.

The helper seeds tripPoints from the first segment. It takes either some train-specific path or, in the else branch, adds firstSeg.StartPointIATA without checking it. It then walks the segments. A U/K train adds its decoded start or end point when the city differs from tripPoints.Last().CityCode. Any other segment adds its StartPointIATA, and flights also add EndPointIATA, under the same city-differs check. The non-first segments already skip a null or empty IATA. Only the seeding step skips no check.

When the first segment has a null StartPointIATA, the list starts as [null]. The next comparison then reads Last().CityCode on a null reference and throws. If I skipped the null but left Last() alone, the list could be empty when the loop starts, and Last() would throw on the empty sequence instead. So I need both fixes. I will only add the first start point when it is non-null, and I will make each of the four "differs from the last point" checks use LastOrDefault()?.CityCode. With an empty list that check gives null, and null never equals a real city code, so the first valid point gets added. That matches "nothing before it yet."

I could instead put in a placeholder point or seed from the first non-null segment. But the loop already takes care of that, because it adds the first valid start or end it meets. Leaving the point out keeps the output honest. The ?. also protects against any null that the train branch might put in, though I should check how that branch builds its points. One case still to think about: if the decoded train city is itself null and the list is empty, then null != null is false and the point is skipped. That seems acceptable, since there is no city to record anyway. I should also look at callers that may assume tripPoints is non-empty or that its first entry matches the first segment.

Tests should cover a first flight with a null StartPointIATA followed by a normal flight, checking no exception and the expected points. They should also cover a single segment where every location is null, which should give an empty list without throwing, and a first segment with a null start followed by a U/K train, whose start point should now be added. The existing A-B, B-C dedup behaviour should stay as it is.